The memory-search code that finds TransferInfo, date and Training records through pointer references is hard to follow because the helpers it relies on have names that say nothing about their role. YardstickHolder, StateHolderHundredTwenty and SingletonHolderN do not suggest a shared "no results" sequence, a Training record read at an address, or the club stored on a Training record, so the comments have to explain them. The same kind of unclear name appears across the application. I want these helpers renamed to say what they do, with behaviour left exactly as it is.

Right now each search level calls FindAddresses<uint> on a matched record's MemoryAddress. It then compares the returned sequence by reference with YardstickHolder.Value, and when the two are the same object it moves on to the next first-level hit. In the club-training branch, the hit is moved back by TailByteValues.TailByte02, and StateHolderHundredTwenty.Invoke turns that address into a Training. A match needs SingletonHolderN.Get(training) to be a different base object from NoBaseObject.Value, its id to equal clubId, and TrainingScheduleReader to equal the membership value. Otherwise matches comes from IntConstants. The logic is fine. What makes it hard to read is that the names of these three helpers are unclear.

I'm renaming them to NullUIntSequence, TrainingAtAddressFactory and TrainingClubReader. I'm also changing the comment that mentions SingletonHolderN so it names the new reader. I could leave the names and write longer comments, but the comments already have to explain what each holder is, and they fall out of date easily. Putting the meaning in the identifier fixes that where the name is used. I'm not going to replace the sentinel test with a null check or an emptiness check, even though that might look neater. The current code tests reference identity against one shared object, and an empty sequence that is a different object must still be iterated. So the comparison stays a cast-to-object reference check against the renamed holder's Value.

This is a project-wide rename. The declarations of these holders and every caller have to change together, or the build breaks. The sibling renames go in the same pass, for example PersonNationReader, StadiumUpgradeScheduleReader, WeatherNameReader, RetiredPersonReader, LocalRegionLanguageReader, TeamClubReader and AwardCompetitionReader. Any comment that still names an old identifier needs updating too. I should search for leftover references, including in other methods of this file that I'm not touching here, because all three FindAddresses call sites in this file use the sentinel.

Since behaviour must not change, the main check is that the project compiles with no remaining old names. Beyond that, a test should confirm that when FindAddresses returns the shared NullUIntSequence.Value instance, the loop skips to the next hit. It should also confirm that a distinct empty sequence does not trigger the skip. For Training matching, a record whose club id and schedule value match should still give 1, and a record whose club is NoBaseObject should still give the constant fallback.